The lowest chord and melody suggestion rating is called "Unrelated", which misdescribes it. These are still notes and chords that are weak or awkward choices, not ones with no musical connection. The rating should read as a poor fit everywhere it appears, so users and code see it as a judgment of quality.

Right now the chord engine gives SuggestionRating.Unrelated in three places. Two are the fallbacks for pitch classes with no table entry, where a circle-of-fifths distance from lastChord.Root greater than 1 drops to the bottom rating. The third is the overlap check, where a chord sharing no notes gets it. The melody engine does the same for out-of-key notes that are not chromatic neighbours, and its doc comment names the rating too. The logic is fine; only the meaning of the label is wrong. So I am changing which member these paths return, not adding a new category or moving any threshold. The dist <= 1 and overlap > 0 conditions should behave exactly as before.

Elsewhere, the enum itself, any UI text or colours tied to the old member, and leftover comments such as "else Unrelated" in the melody engine still need a look. Tests should check that the same pitch classes that used to get the bottom rating now get Poor, and that the Neutral cases stay the same.